The oval-lining tests carry their own private helper that writes a project's records into the working file LINER1DAT.LIR and then sets NEWF to 99999. The report tests already have a shared helper that writes records straight into the fresh working file. Having two copies means the record-writing logic can drift apart and must be fixed in two places. The oval tests should seed their data through the shared helper. Every test must still start from the same data and flag state as before, so none of them changes behaviour.

Today the oval tests have a private Shared Put that builds savefile from Application.StartupPath and "LINER1DAT.LIR". It opens the file with FileOpen in Random mode and steps through the array two values at a time, calling FilePut(n, values(k+1), CInt(values(k))) so even positions are record numbers and odd positions are values. It then closes the file and sets NEWF = 99999. The Report helper's summary describes the same pair layout: record numbers follow the program's FileGet blocks, D(k) is record k+3 and H(i,j) is 240+20i+j. So the two helpers are probably duplicates, and I want a single one. Before switching I still need to confirm that Report.Put accepts both an array and a loose parameter list, and that it writes to the same working file in the same way. The 15 m rule test calls it both ways.

Report.Put does not set NEWF the way the local helper did. Dropping that assignment would change what Form6 and Form10 see when they open. So at each call site I write `Report.Put(...) : NEWF = 99999` rather than making the shared helper set the flag, which could affect the report tests that already rely on it. In the 15 m rule test the flag is now set once, after both writes, where it used to be set after each. Since nothing runs between the two writes, that comes to the same state.

With no local helper left, the oval tests no longer need their own file-writing code. The Report file drops imports of System.Drawing.Printing and System.Reflection, and the report tests drop System.Drawing.Printing, so I need to check that nothing there still uses them. Each test already calls Fresh.Start() first, so seeding still happens in a clean working file. The existing assertions stay as they are and are the check: the saved levels, the refusal of a too-deep level, the hand-computed first-level values and the 15 m overburden must all come out as before.